The logging methods strip trailing line endings by building characters from raw numeric codes held in throwaway locals. This is noisy and hard to read at a glance. The trimming should read clearly as carriage return and line feed, with no change to log or CSV output.

Right now AppendToLog and AppendToCSVLog each declare trimChar1 as (char)13 and trimChar2 as (char)10. They pass both to TrimEnd, then optionally prefix a timestamp. The locals exist only to feed that one call, and the casts make a reader stop to work out which control characters are meant. The '\r' and '\n' escape literals are exactly the same values. So I can inline them into the TrimEnd array and drop the three extra lines in each method. TrimEnd behaves the same: any trailing run of CR and LF in any order is stripped.

This is part of a wider readability pass. It matches the key handler that compares against '\b' and '\r' instead of numeric casts, the button renamed to closeButton along with its designer wiring and click handler, and the redundant XmlNode cast that gets dropped. The key point for a test is that a message ending in "\r\n", or only "\n", logs without the line ending, and that the timestamp formats do not change.